Under Mono the job tests are flaky. The start test treats the viewer as opened as soon as any process named cmvweb exists. It then writes the KML right away, and that can happen before the job window shows that document monitoring has begun. Other tests assert the child process's exit status at once, even though Mono reports a child's exit late. The tests should wait for the real conditions and pass reliably on both Mono and .NET.

Right now JobTests has a private static Wait helper that polls a condition up to 150 times with 100 ms sleeps. The start test runs on a background task and counts the viewer as opened once Process.GetProcessesByName("cmvweb") returns anything. After that it writes a.kml and bumps its write time. On Mono a process name alone proves little, because WaitForInputIdle returns without waiting and the freshly started process can still carry the launcher's name. Also, the job may not be watching the file yet, so the test edit can land before monitoring starts and the conversion is missed.

I will move the polling helper into the shared Kml test utility as Kml.Wait, with the same 15-second ceiling. The other test, which now has to poll GetFileStat() until it returns -1, can then use the same helper instead of keeping a second copy. Mono delivers child exit asynchronously, and the job checks only about once a second. In the start test, "opened" should first wait for the window's text to contain "文書監視開始" and then check that cmvweb is running. This ties the KML write to the job's own readiness, not just to the process list. Once the helper moves, System.Threading is no longer needed in this file. On the product side, a short sleep after WaitForInputIdle under Mono gives the process name time to settle before the check.

The test should still prove that once the file is saved it is converted into kmlb and wkml and that the window shows 真正証明. It should also prove that deleting ChkProc closes the window, with the BeginInvoke close as the fallback.